The attachment-collection code uses a cryptic local variable, `fileLian`, for the comma-separated list of attachment field names, and this makes the query-building logic hard to follow. Give it a name that states its purpose, with no change in behaviour, as part of a broader naming cleanup.

The method walks the rows of `dtEle`. For each row whose `kjlx` equals "140" (the attachment control type), it appends "," plus the `dyzd` column name to an accumulator called `fileLian`. If that string is non-empty, it strips the leading comma with `Substring(1)` and splices the result into a select against `pm.ListTableName`, filtered by `pm.PrimaryKey` over `ToSqlInList(recordIdList)`. The name `fileLian` is unclear and says nothing about what the string holds. The value is really a list of field names, so `fileFields` reads naturally in the SQL concatenation.

This is a pure rename. It fits the same cleanup elsewhere, such as `str_id` becoming `flowNode` and `leftStr` becoming `flowId`, and it touches the declaration, the accumulation, the emptiness check, the substring step and the query text. The empty-string guard and the leading-comma trim stay exactly as they are. Any test should only confirm that the generated select and the returned file list do not change, for both the case with no attachment columns and the case with several.